The update window's result-handling code is hard to read. The value returned by the update check shares its name with the enum field it carries, so the code reads as "outcome.Outcome" and makes the whole result look like a single outcome value. Rename this local so the code reads naturally, with no change to behaviour or to any text users see. Matching naming cleanups go with it elsewhere.

In UpdateWindow, the result of UpdateService.CheckAndStageAsync goes into a local named outcome. That name is then used in a switch on outcome.Outcome, and the code also reads outcome.Version and outcome.Detail. The value is an UpdateService.UpdateCheck, a whole result that holds a version and a detail string next to the outcome. Naming it after one of its fields invites confusion when reading the Ready, UpToDate and default branches. Calling it check matches the type name and makes check.Outcome read as "the outcome of the check". I'm keeping UpdateCheck and UpdateOutcome as they are, because renaming the type or its members would spread into UpdateService and its callers for no real gain.

The change is purely mechanical. The declaration stays outside the try so it is still assigned before the switch. Every use of the variable gets the new name, covering the PresentReady call, the up-to-date message built from the version, and the fallback that checks Detail with string.IsNullOrWhiteSpace. No branch, message string or visibility handling changes. The same kind of cleanup applies in the alignment overlay control, where the result of BuildAlignmentCurves is called shifted but holds the curves and a correlation, so curves fits better. There is no new behaviour to test. Building cleanly and getting the same window text for each outcome as before is the real check.